On the form that shows a hijaiyah letter with its Latin name and Arabic form, the insert button only pops up "Not implemented yet." Users want that button to put the letter currently shown onto the active slide as a text box in the LPMQ MSI ISYARAT sign font, the same way ayah insertion adds its boxes. Without it, the form is only a viewer. The tests should cover this. The reference-PDF test should also stop clobbering the pdfium.dll placeholder that ships with the build, and should check both the failed-open and the missing-file messages.

Today button1_Click on the letter form just shows "Not implemented yet." The form already keeps the selected letter in lblChar, and the test already drives it to "Ba Fathah" / "بَ". So the data is there and only the insertion is missing. I'll follow the pattern SlideInsertAyah uses rather than inventing a new one. First I check that a presentation is open and show "Tidak ada presentasi aktif!" if not. Then I take the slide from ActiveWindow.View and add one horizontal text box at 100,100, sized 220 by 250. The text is lblChar.Text at size 100, and NameComplexScript is set to "LPMQ MSI ISYARAT", because the Arabic text renders through the complex-script font, not Font.Name. If no slide is available in the current view, I just return without a message.

In the letter test I'll click button1 after the labels settle. Then I assert the slide holds exactly one shape, that its text is "بَ", and that its NameComplexScript is the sign font. That pins down the text that was inserted, the font, and that only one box was added.

The reference-PDF test has its own problem. It writes an empty pdfium.dll into the app base and then deletes it. The build probably ships a placeholder pdfium.dll beside the add-in assembly. If that ends up in the same folder, the test overwrites it and then removes it for every later test. Instead, I'll copy the shipped file from next to typeof(Started).Assembly into the app base only when none is there, and delete it only if I copied it.

While pdfium is present, I'll also delete "Ta'rif MSI.pdf" and press DefinisiMSI. The test will expect a message starting with "Gagal membuka file:". That button probably tries to open the file without an existence check, so the viewer fails; that handler still needs a look to confirm. The plain "File tidak ditemukan!" case then moves to PanduanMushafIsyarat, after deleting panduan_baca_mushaf_isyarat.pdf. I assert on the last message, since the earlier failure message is probably still in the collected list.